Code across the client reaches the current session's account data, feature flags, settings and connection status by calling `AppContext.AppSession()` each time. We want every call site to use one consistent property-style accessor for the current application context instead of that method call, with no change in behaviour. This affects the positions code (the single-account suffix, admin/trading gating, close-position checks, the disconnected-mode guard on the close dialog), the properties screen, and the order and position table models. One uniform access path makes the code easier to read and search, and it prepares for later cleanup of the context API.

Right now each consumer reaches session state through `AppContext.AppSession()`, or `Core2.AppContext.AppSession()` where the namespace is qualified, and then goes on to `FeatureFlags`, `AccountData`, `GetSettings()` or `GetConnectionStatus()`. In the positions code this call guards several things: `BuildInAccountSuffix` returns an empty suffix when `IsSingleAccount` is set, the trading and positions-admin checks decide whether the method returns early, `CanClosePosition` looks at `FUNCTION_CLOSE_POSITIONS_DISABLE`, and `ShowClosePositionDialog` refuses to open while disconnected. What I need is not new behaviour. I need every site to go through `AppContext.Instance` instead of the method call.

The job is to swap `AppSession()` for `Instance` one for one and leave the member chains after it untouched, so each condition keeps the same meaning. A wrapper or helper per file would only add another layer of indirection, and the point here is a single direct accessor. The gating mixes sources, for example `FeatureToggles.FeatureFlags.IsFunctionAllowed("FUNCTION_POSITIONSADMIN")` next to the context flags. I leave those other sources alone. Folding them together would change which object answers the check.

I still need to confirm a few things. `Instance` must return the same session object that `AppSession()` returned, and it must expose `FeatureFlags`, `AccountData`, `GetSettings` and `GetConnectionStatus`. If `AppSession()` did lazy setup or had side effects, `Instance` has to match that, mainly for early callers such as the properties screen constructor, which reads `AccountData` before `InitializeComponent`. Other files with the same pattern change as well and need the same treatment, so a project-wide search for leftover `AppSession()` calls is the way to close this out. Tests should pin down unchanged behaviour. With no connection, the close dialog still shows the error and returns. `CanClosePosition` still returns false when the disable function is allowed. The single-account suffix is still empty.